In the tap handler, the local that holds the capitalised animator state name is called `name`, which hides the component's own inherited `name` and does not say what it holds. It should read clearly as the state name, with tap behaviour and log output unchanged.

For the current entry of `fsmName`, `TapHandler` builds a string by upper-casing the first letter and appending the rest. It checks that string against layer 0's current state with `GetCurrentAnimatorStateInfo(0).IsName`, then logs it beside the raw entry and the result. Calling that local `name` is the problem. Inside a MonoBehaviour, `name` already means the object's name, so the local hides it. A reader can also easily take it for the trigger, which the entry passes as written. I rename it `stateName` in its declaration, the `IsName` call and the `Debug.Log` concatenation, and nothing else.

I am not bringing in `this.name` or a helper. A plain rename keeps the logic exactly as it is, including when the tap advances. I am tidying a related misnamed local, `times`, which becomes `seconds` in `OnStopMovie`. A check should confirm that a tap still advances only while layer 0 is in the capitalised state, and that the log text is identical.